The class that walks matched original/new comparison items across change lists is named `NH`. The name says nothing about what it does, which makes the paragraph and image placement code hard to follow. It should have a descriptive name, with every place that uses it updated to match.

`NH` implements both `IEnumerator<MatchingElement>` and `IEnumerable<MatchingElement>`. Its doc comment warns that it is its own enumerator, so `GetEnumerator` resets shared state and two loops cannot run over it at the same time. It is built from the original items, the new items and the change lists. In this file it is constructed twice: once as `matchingElements`, which is then handed to `ParagraphArranger`, and once as `matchingImages` for image placement. `ParagraphArranger` stores it in a field called `changes` and takes it as a constructor parameter. The name `NH` hides all of this, and readers have to open the class to learn what it is.

I am renaming it to `MatchingElementEnumerator`. The new name matches its element type and the role described in its own comment. I prefer this to only adding comments at the call sites, because the type name itself is what readers see everywhere. I am not touching behaviour, including the shared-state caveat. Besides the class and its constructor, I need to update the two construction sites here and the field and constructor parameter in `ParagraphArranger`. I should still search the project for any other uses of `NH`. The existing tests compiling and passing unchanged is the check that matters.